When the selection prompt in the layer tools throws, for example because nothing is selected, the command prints the "nothing selected" message and then crashes on a null prompt result. It should print the message and end the command cleanly.

In two selection routines, the call that gets the selection sits inside a try, and the bare catch only writes IDS_LAYERTOOLS_NOTHING_SELECTED to the editor. Execution then falls through to the check on prRes.Status. If GetSelection threw, prRes was never assigned, so that check dereferences null. The first routine even carries a comment that admits prRes is still null at that point. As a result, the user sees the message and then gets an exception instead of a clean exit.

The simplest fix is to return false from each catch block. These methods already report success as a bool, so false matches the normal "nothing done" path. I prefer this to a null check before the status test because it keeps the failure handling in one place. Once the early return exists, the stale comment is no longer true, so I remove it. I still need to check that the callers treat false as a quiet no-op. A test should make the selection throw and then confirm that the message is written once, that the method returns false, and that no exception escapes.